The test harness in App has its own copy of the object lookup that the command-driven start uses for its tap command. It also reaches the scene builder only by reflection, loading the "Host" assembly and invoking methods by name. The two lookups can drift apart, and the reflection breaks silently on a rename. Tests should find objects exactly as the start's tap command does, and should call the scene builder directly.

Today App.Find tries GameObject.Find first. If that fails, it walks every distinct scene root and collects transforms whose path ends in "/" + path, then orders the hits so roots named "Prefabs" come last. Commands has its own private Find, which per its comment does GameObject.Find and then searches any object, inactive ones too, under a scene root by path suffix. So there are two versions of the same rule, and the test helper can answer differently from the real tap command, for example in the Prefabs ordering. If tests are meant to mirror what a user's tap hits, they should share one implementation. I will make Commands and Commands.Find public and have App.Find just return Commands.Find(path). The Prefabs-last tie-break then goes away unless Commands already has it, which I still need to check. The comment becomes "found as the start's tap command finds it".

Scene setup uses AssemblyLoadContext to load "Host", get the type "SceneBuilder", invoke RegisterScenes, and build a delegate for BuildBootstrap. The only reason for that is that SceneBuilder isn't public. I will make the static partial class public and call SceneBuilder.RegisterScenes() and EngineHost.BuildScene(SceneBuilder.BuildBootstrap) directly, so the compiler checks the names. A test should confirm that Find resolves an inactive object by path suffix the same way a tap command does, and that the bootstrap scene still builds.